The ventilation, piping and electrical product-install classes can only be defined in one place today. Their members have to live next to the attribute-heavy declarations, so adding behaviour for each discipline means editing this shared file. The wanted outcome is that each of these classes can be extended from a separate source file without touching these declarations.

Right now CExtVentilationProductInstall, CExtPipingProductInstall and CExtElectricalProductInstall are plain public classes. Each derives from CExtProductInstall, has only an empty constructor, and carries attributes such as ARevVirtualDbContentId and ARevPropertyArray. Because C# allows only one declaration of a non-partial class, anything added to them has to go here. Marking all three partial lets the attributes and constructor stay where they are while members go in another file. I prefer this to moving the classes or adding subclasses, because subclassing would change the concrete type that the attributes are attached to and that the rest of the system presumably looks up.

Every other declaration of these classes has to be partial too, or the build fails. Those other declarations must not repeat the constructor or put conflicting modifiers on the class. Attributes placed on another part get merged with these, so I need to check that nothing is duplicated. I should also check whether CExtProductInstall or sibling classes need the same treatment. A build that compiles with a second partial part for each class, plus a check that the attributes are still found through reflection on each type, would pin this down.